The effects helper has two small clarity problems. The set that remembers failed loads is named for sprites, but it caches missing textures. The minimum lifetime of the opening-and-closing effect is a bare 0.3 that silently depends on the open and close durations. If either duration changes, the two phases can overlap. Both should be fixed without changing current behaviour.

Today the texture getter looks a name up in Textures, returns null early if the name is in MissingSprites, and otherwise tries to load "MultiverseCards.Fx.<name>.png", adding the name to MissingSprites on failure. Nothing about sprites is involved, so the name misleads anyone reading the cache. I'll rename it to MissingTextures to match Textures. It is private, so only the getter's uses need updating, though I'll still search the file for other references. In the effect's init, life is clamped to at least 0.3f, and a comment explains that this equals 0.12 s open plus 0.18 s close. That sum is only true while someone keeps the literal, the comment and the real durations in step.

I'll derive the floor as OpenTime + CloseTime. The open and close durations are probably already named constants used by the scale animation, but I need to check that. If they aren't, I'll name them once and use them in both places. With today's values the floor stays 0.3 s, so behaviour doesn't change. A test should create the effect with a lifetime below the floor, such as zero, and assert that life equals open plus close. Longer lifetimes should pass through unchanged. A repeated texture lookup for a missing name should also return null without trying to load again.